In the lineup view, the hero's worn weapon is not covered by any test. Clicking it should open the equipment panel on that piece, showing its name and its enhancement level. Without a test, this path can break without anyone noticing.

The lineup tests already drive the panel through Open() and Player clicks, then read labels under ANCHOR, as the skill detail test does for "Fire Breath". Nothing checks the weapon slot in the hero's equipment view yet. The weapon sits at PANEL + "EidolonObj/EquipmentSite/EquipmentModelView/equip_slot_1". Clicking it should bring up EquipTrainPanel for that piece. I will follow the same pattern: open, click the slot, then assert on the panel's labels instead of only checking that it is shown, so that a panel opened on the wrong piece also fails.

The test should fix two things: equip_name_label reads "Iron Sword" and equip_level_label reads "+3". Checking the level catches a panel that opens with a default or empty item. These values depend on the fixture hero's loadout, so I still need to confirm that the world set up by Open() equips that sword at that level in slot 1. If it doesn't, the fixture needs that item added.